The layout picker and the layout storage class it talks to are very hard to read or change safely. Listing, naming, exporting and importing a layout all share one short method name and differ only by their arguments. Loading, deleting, setting a header caption and showing a preview image also use short names that say nothing. The Enter key in the grid is checked by a bare number. I want every one of these operations to carry a name that says what it does, so the delete, export, import and new-layout paths can be followed at a glance. Behaviour must stay exactly as it is.

The picker form calls a `ReportChannel` for everything it does with layouts. Filling the list calls `cv(out items)` and gives up on a non-zero result. Deleting calls `cv(id)`, then `rh()`, and only if that returns true calls `cw()` and `ReloadItems(-1)`. Exporting calls `cv(id)` and `rh()`, then `cv(fileName, version, name)`. Importing calls `cv(fileName, out importedId, serviceMode)` and reloads with the new id when the result is 0. The header controls get their text through `aj`, and the preview gets its base64 image through `aw`.

The trouble is that `cv` means four unrelated things: list, set id, export and import. Only the shape of the arguments picks among them. A reader has to work out which overload each call lands on. A slip in the arguments could quietly run a different operation and still compile. The existing comment in the delete handler has to explain what `rh()` does, which shows the name itself does not.

I will rename in place rather than add wrapper methods or more comments. Wrappers would leave the old names alive, and comments have already been tried. The doc comments on `ReportChannel` already say what each method is for, so the names follow them. They become `LoadLayouts`, `SetId`, `LoadLayout`, `DeleteLayout`, `ExportLayout` and `ImportLayout`. The header's method becomes `SetCaption` and the preview's becomes `ShowImage`. Signatures, parameter order and return conventions stay as they are. That covers 0 meaning success for list, export and import, and the bool from `LoadLayout`. Each call site then needs only a new name and no change in logic. The comment in the delete handler is updated to name `LoadLayout()`.

In `OnGridKeyDown`, the check `KeyValue != 13` becomes `KeyCode != Keys.Enter`. `KeyValue` is the key code as an int, so the same keys get through as before. The named constant makes the note "Key 13 is Enter" unnecessary, so that comment shrinks to the point about `SuppressKeyPress`. The designer-style initialization that sets captions and the default preview image moves to the new names too. The resource string arguments stay untouched.

Renaming public methods breaks every caller, which is what I want, because the compiler then finds them all. The new-layout path in the caller of the picker uses `cv(id)`, `rh()`, export to a temporary `new.xml` and import back. It must switch to `SetId`, `LoadLayout`, `ExportLayout` and `ImportLayout`, and keep the short-circuit order so it still returns early on the first failure. I still need to search for other users of these channel, header and preview methods. That includes anything that might reach them by name rather than by a direct call. Once the overloads are gone, no call can bind to the wrong operation.

Tests should confirm that nothing changes in behaviour. `LoadLayouts` should return 0 and a table with the columns the form reads. After `SetId`, `LoadLayout` should be true for an existing id and false for a missing one. `DeleteLayout` should remove the row. `ExportLayout` followed by `ImportLayout` should return 0 both times and give a new id. In the grid, Enter should trigger selection without moving to the next row. `ShowImage` with an empty string should show nothing and not throw.